In the test-built upgrade screen, the rows of the aircraft, wingman and device lists have no star bar. The list therefore cannot show an item's rank, and a promoted aircraft's row cannot be checked against an unpromoted one. Swiping the detail carousel also does nothing to the tab's detail, although in the real screen each snap resets it. The built screen should match the real one here. Each list row should carry a star bar that can reach the tab's highest rank, and each tab's carousel snap should reset that tab's detail.

The generic Tab builder makes one upgrade tab. It sets the tab's sliderBarStar maximum inline to (levels - 1) / levelsPerRank + 1, sets sliderBarLevel to levelsPerRank - 1, clones the detail wrap into pages and builds a list row holding a single TCell. It then adds a ScrollSnapWrap with countElementChilds 3 and its content set to pages. The cell is created bare, with no sliderStar placeholder. Nothing is attached to the snap's onSnap event.

The missing star bar is the main gap. When the list draws a row, the cell probably writes the item's rank into sliderStar. With no slider there, that write either fails or leaves nothing a test could read. Adding a plain Slider is not enough on its own, because a Unity Slider clamps its value to maxValue, and that defaults to 1. A rank-2 row would then read back as 1. So the row's slider needs the same maximum as the tab's star bar. I'll pull the star count into a local, stars, and use it for both sliders so the two bars cannot drift apart.

The snap wiring is the second gap. In the real scene, the carousel's onSnap probably calls the tab's own reset method, ResetDetailAircraft, ResetDetailWingman or ResetDetailDevice. Each tab type names its method differently and they share no base member. The generic builder cannot call the right one by itself. I could attach the listener at each call site after Tab returns, but the scroll snap is set through Placeholders and is not easy to reach from outside. Doing it there would also split one tab's wiring across two places. I'd rather pass a selector of type Func<TTab, UnityAction>. Each call site names its method as a method group on the tab, and the builder applies it to the tab it just made. I'll use UnityEventTools.AddPersistentListener rather than a runtime AddListener so the wiring behaves like a serialized inspector hookup, the same way the slot tabs' onClick listeners are already added.

A persistent listener needs a UnityEngine.Object target and a method. A method group bound to the tab instance gives it both, since the tab is a component. The star count depends on the upgrade sheet's row count. For the aircraft tab, with 11 levels per rank, a sheet of up to 11 rows gives one star and 12 gives two. I keep the formula as it is and only share it. Wingmen and devices use 6 and 4 levels per rank and get their maximums the same way.

The three call sites in the screen setup each gain a lambda naming their tab's reset method. The summary comment should also note that the carousel's snap resets the tab's detail. No other part of the builder needs to change. The row's name and mItemList registration stay the same, and so does the loop list's prefab.

A test should pin down the row bars through the equipment flow. After an aircraft is promoted, going back and reopening the upgrade screen should draw the promoted aircraft's row at 2 and the next row at 1. Those values can only come out right if the slider exists and its maximum is above 1. The snap reset could be covered by invoking onSnap and checking that the detail returns to its reset state. I would check what that reset state looks like before writing the assertion.